Moving the selected items from one list view to the other does not work right. The transfer breaks or moves only some of them when several items are selected. Every selected item should move from the source list to the destination list in one action.

Right now the transfer code walks `source.SelectedItems` with its enumerator. Inside the `while (enumerator.MoveNext())` loop it removes each `current` item from `source.Items` and adds it to `destination.Items`. Removing an item from the source probably also changes the selected-items collection that the enumerator is reading. So the loop is changing the thing it iterates over. That can skip items, or throw partway through and leave the two lists half-transferred.

My fix is to run the enumerator to the end first and copy every item into a `List<UltraListViewItem>`. Then I loop over that snapshot to remove each item from the source and add it to the destination. This needs a `System.Collections.Generic` using. I keep the existing `using` block so the enumerator is still disposed. A test should select several items, including all or none of them, and confirm that each one ends up in the destination exactly once and is no longer in the source.